The test helper that fakes server packets in the "str" format builds the 20-byte NetMessageHead and Base64 encoding by hand, copying what the player does. If the player's framing changes, the tests keep passing on a stale copy. Test packets should be framed exactly as the player frames them.

Right now PlayerRun.Packet packs the body with DataParse.DataPackage. It then builds its own NetMessageHead, setting uMessageSize to 20 plus the body length, and Base64-encodes the head and body together. The player's Packets class does the same thing inside its JSON-driven builder, using HeadSize. So there are two copies of the framing logic. A test built on the copy only proves that the copy agrees with itself. Rather than keep the copy and hope it matches, I want to pull the head-plus-Base64 step out of the Packets builder into a public method that takes main, assistant and a byte array. The existing builder will call it with body.ToArray(), and the test helper will call it directly.

For the tests to reach it, Packets has to change from internal to public. The alternative is InternalsVisibleTo, which may be worth a look. Because the body becomes an array, uMessageSize now uses body.Length instead of body.Count. The result should be unchanged, but a test should pin down that a packet built from JSON and one built by Packet decode to the same bytes.